Adding a festival in the festival names form and typing only its name, with no month or day, does not export cleanly to Excel. The exported row should keep the name, leave the month and day cells empty, and still write the boolean column.

The export builds its SQL by walking every grid cell. Only a value equal to DBNull.Value becomes the literal "null", which adds no parameter and keeps the later placeholders aligned. A row created with the add button and never filled in probably holds plain null, or an empty string, in its month and day cells rather than DBNull. Those cells skip the null branch and go down the parameter path, so the export either fails or writes something other than an empty cell. I'll widen the test to Convert.ToString(value) == "". That one check covers null, DBNull and "" together, which beats adding a separate null comparison and missing empty strings. I'll update the comment to list all three cases. One side effect is that a text cell holding "" now exports as null, which is what an empty cell should mean anyway.

The test adds a new row, sets only the name, and exports through the grid's export menu item. It expects exactly the "Save As" and "提示" dialogs. In the written sheet, row r should have the name in cell 0, no cells at 1 and 2, and false in cell 3.